The decibel loss report cannot be built against the working database's circuit entity as it stands. The circuit has no link to its drawing, no output device type, no deleted flag, and no maximum decibel loss. The report needs these to group circuits by drawing and sheet and to show per-circuit limits.

Right now the circuit entity in jalnenex.workingdb carries battery multipliers and WarnVoltage. It also navigates to CircuitDevices, CircuitLimits, CircuitTemplate, EntitiesTable and AssemblyConfiguration. It does not navigate to a Drawing. The repository, though, groups circuits by c.Drawing?.ModelNumberCustom, DrawingNumberCustom, DrawingNumberGenerated and SheetNumber. The source model now exposes OutputDevType, so the entity needs a matching OutputDevType string. It also needs MaxCircuitDecibelLoss as a nullable decimal and an IsDeleted bool. Drawing should be a virtual navigation, like the other relations, so lazy loading and Include work the same way.

The repository treats DrawingId as nullable and falls back with `?? Guid.Empty`, so a circuit may have no drawing. The mapping of Drawing therefore has to be optional. I still need to check how the model configuration and the database schema handle the new columns. Because IsDeleted is a non-nullable bool, existing rows probably need a default. Tests should cover a few things. Circuits without a drawing should land in a group with an empty DrawingId. The model number should fall back to OriginPartNumber. Selection should filter on CircuitId.